When a dispense waits on the operator, for example to place a can, the TCP link to the dispenser sits idle for a few seconds. Each idle stretch is reported as a ReadPortError and the job may fail. An idle link should not count as an error. A missing reply should still be reported.

Right now the socket is created with a ReceiveTimeout of 3000 ms. Receive in SocketDataReceived throws whenever the dispenser sends nothing for that long. The catch turns each throw into a ReadPortError while the loop keeps going. An idle link is normal, though: the prompt to put the can down can easily last longer than 3 s. The timeout also does a second job, since it makes the loop poll isopent about every 3 s.

I'll set ReceiveTimeout to 0 so Receive blocks until data arrives. Detecting a reply that never comes belongs to sockettimer, which, from the comment I'm writing, already owns that job. Raising the timeout would only move the threshold. Without the timeout the loop no longer wakes up to check isopent, so Close still needs a look to confirm it closes the socket. Closing the socket is what unblocks Receive now, and that exception must not be reported as a read error. A test should run a dispense over TCP where the operator answers the put-can prompt after about 4 s, then assert the job succeeds.